When a record stores its second node ID or its increment in decimal form, such as "12.0" or "1.0E+00", loading it fails with a format exception. Files written that way by other tools should load. These two fields should take any number that parses as a double.

At present the parser reads record.Data[3] into _value with Convert.ToDouble and the invariant culture. For _nodeId2 (index 4) and _increment (index 5), it calls Convert.ToInt32 directly on the raw field. If that field is a string, Int32 parsing rejects anything with a decimal point or exponent, so "3.0" fails even though it names a whole number. The fix is to parse each field as a double with CultureInfo.InvariantCulture, the same way _value is read, and then convert to Int32. This accepts both integer and real notation in these fields.

Convert.ToInt32 on a double rounds to nearest, with ties going to even, so 2.5 becomes 2 and 3.5 becomes 4. A fractional ID would be silently rounded, which seems acceptable for data that is meant to be integral. Values outside the Int32 range still throw an OverflowException. A test should check that "7", "7.0" and "7E0" all give 7 for both fields. It should also check a record with only four or five fields, so the length guards still leave the missing fields unset.